Tests that simulate an empty printer each set and clear the SPARKLIB_NO_PAPER environment variable by hand inside their own try/finally blocks. The setup is repeated, long and easy to get wrong, so a variable left set could leak into later tests. Tests should get a short, shared way to run code with no paper and to put the paper back, with cleanup that always happens.

Today the paper-out tests toggle SPARKLIB_NO_PAPER directly. The printer-error cheque test sets it to "1", clears it from inside the front's Answer callback to simulate the paper coming back, and clears it again in a finally. The Z-report test wraps an Assert.Throws and an Assert.Equal on its message in the same try/finally. If any of these tests forgets the finally, the variable stays set and every later test prints without paper. I plan to add two helpers to the shared Front test helper: one that sets the variable, runs an action, and always restores it in a finally, and a separate PaperBack that clears it. The cheque test needs PaperBack on its own because the Answer callback restores the paper partway through the operation.

Using one helper keeps the variable name in one place. Plain helpers also fit the existing static style of Front. A disposable scope would be an alternative, but it would not read as cleanly inside a lambda. Clearing the variable twice is harmless. Both tests are rewritten to use the helpers, and the cheque test also switches to Front.Open. Their assertions stay the same. While in the file, I am also tidying Set so it looks up the Value property only once.